When the dialog is shown through ShowInAutoCad and the CAD host has no main window, the dialog is still handed an owner wrapper. It should then come up as a standalone window, and it should stay owned by the host's main window whenever that window exists.

Right now ShowInAutoCad switches the layout and then calls form.Show(new AutoCadWindowWrapper()). That always passes an owner, even when the host has no main window handle to give. Giving a window an owner whose handle is zero is not useful and may cause trouble, so the dialog should only get an owner when there is a real handle behind it.

I plan to build the wrapper with the constructor that takes IntPtr.Zero and then check owner.Handle. I am assuming that this constructor falls back to the host's main window and leaves Handle as zero when there is none. That needs checking in AutoCadWindowWrapper, along with whether the parameterless constructor is still used anywhere else. If Handle is zero I call form.Show() with no owner; otherwise I call form.Show(owner). SwitchLayout runs first either way. A test should cover both cases: with a host window present the form's owner is that window, and with none present the form shows with no owner and does not throw.